The ScottPlotControl drop handlers, and similar spots elsewhere, copy DataContext or other values into throwaway locals before using them once, and some names are unclear. That makes this UI code harder to read. I want these spots cleaned up without any change in behavior.

In DropBorder_Drop and XDropBorder_Drop, the code assigns DataContext to a local named dataContext and then pattern-matches that local against ScottPlotControlViewModel. The local adds nothing. A pattern match on DataContext reads the property once and binds viewModel in the same step, so I can test DataContext directly. The early return when the context is some other type stays the same, and so does everything after it that uses viewModel. I keep the async void signatures and the clsDataKonfig handling as they are.

The same habit shows up elsewhere, so I treat this as one sweep: SettingsTabContentControl.Button_Click, MeterAddRemainingClick, and the MainViewModel temporaries, along with clearer names such as formulaName and csvName in place of dkToSearch. None of this changes behavior, so I don't expect a new test. The existing drop and click paths should still route the view model exactly as before, and a compile plus a quick drag-and-drop check should be enough.